Program still spells out System.ServiceProcess.ServiceBase in full in two places, both where it runs the service and where it declares the Servicio class. That clutters the code. I want the usual short form through a namespace import, matching how the rest of the agent code reads, with no change in behaviour.

Right now Program writes the fully qualified System.ServiceProcess.ServiceBase twice. One is the ServiceBase.Run call, used when we are on Windows and Environment.UserInteractive is false. The other is the base type of the private Servicio class marked SupportedOSPlatform("windows"). There is no functional problem, only noise. The Status file is getting the same treatment for System.Text.Json.JsonSerializer, so this is a consistency pass. I am adding a `using System.ServiceProcess;` at the top and shortening both references to ServiceBase.

Another option is a type alias, but a plain namespace import is simpler and is what the other files already do. I need to check that no other type named ServiceBase is in scope in Caseta.Agent, or the name becomes ambiguous. The import itself causes no platform-analyzer warning, because the uses stay behind the IsWindows check and the attribute. Nothing at runtime changes, so a clean build is enough to confirm it.